The capture file manager's main form code carries a lot of clutter that makes it hard to read and maintain. There are throwaway local variables that only pass a value along, a loop that repeats the same copy once per selected item, a folder-path parameter named as if it were a list box, a Rename button handler with an unclear, designer-style name, and needless conversions of values that are already strings. I want this cleaned up so the code says what it does. Listing, selecting, renaming and deleting capture and archive files must behave exactly as they do now.

Most of the clutter is one pattern. The selection handlers for `fetchCaptureFileListBox` and `fileListBox`, the click and mouse-down handlers, and `LoadListBoxFromFilePath` each put `SelectedItem.ToString()` or `NextFile.Name` into a local and then use that local exactly once. The rename dispatch shows the same thing twice, once in the button handler and once in the key path that shares its logic. It fills `strRenameSourcePath` or `strRenamePath` only to pass it straight to `RenameCaptureFile`. I want to use the expression where it is needed. Nothing in these spots reads the local a second time, so inlining it does not change what runs.

The delete path is the one place where the current code does pointless work. It allocates `strSelect` sized to `SelectedItems.Count`. Then it loops that many times, and on each pass it calls `SelectedItems.CopyTo(strSelect, 0)`, which copies the whole collection to the same place again. One call does the same job. The edge case I need to think about is an empty selection. Today the loop does not run at all. After the change `CopyTo` is called with a zero-length array, which should copy nothing and leave `strSelect` empty. I still need to check whether that branch can even be reached with nothing selected, but either way the array ends up the same.

In `RenameCaptureFile`, `strDupName` and `strExtendCase` are declared with empty strings outside the loop. They are then set to `strChangedFileName` and `strFileName` right before the only place they are read, the confirmation `MessageBox`. Using the loop values directly builds the same message text. It also removes two names that suggest a meaning they do not have. The duplicate check, the `File.Exists` guard and the early return all stay as they are.

For the settings XML, `nodelist` is set to null and then assigned on the next line, so I fold that into one declaration. The attribute `Value` is already a string, so calling `.ToString()` on it only returns the same string. If the attribute were missing, the indexer would return null and the code would throw before `.ToString()` mattered. That exception is still caught by the same catch block, so error handling does not change.

The two renames are where I need to be careful. `LoadListBoxFromFilePath` takes a folder path but calls it `strListBox`. I will rename it to `strFolderPath` and update the XML doc `param` tag so it matches. That change stays local to the method. Renaming `renamelblname_Click_1` to `rename_Click` is different, because the form designer file hooks it up with `this.rename.Click += new System.EventHandler(...)`. That line has to change together with the handler, or the build breaks. I should also search the project for any other reference to the old name, since I don't want to assume the designer is the only caller.

Nothing here is meant to change behaviour, so tests should lock down the current results. Selecting an item in either list should copy its name into `fileName`. Loading a folder should list only the `.cap` names, without the folder part, and a missing folder should leave the list empty. Deleting several archive files should offer each selected name exactly once. A rename confirmation should show the old name and then the new name. Clicking Rename should still go to the capture folder or the backup folder based on `enFlagForBoxToBeActive`.